Several puzzle tests each repeat the same hand-written pointer gesture for turning a key, wheel or crank around a point. The radio doors test has its own copy. This gesture should be written once and shared, so all tests turn things the same way and stay easy to read.

Right now the radio doors test turns the key by hand. It puts the pointer at the right edge of the key, `radius` pixels right of its screen centre, and presses. Then it steps an integer angle from 0 to 90 inclusive in steps of 3. At each step it places the pointer on the circle and runs a frame. The water pump, blood pump and chess tests repeat this loop, changing the radius, the end angle and the step, and the blood pump and chess tests step a float angle rather than an int. I'm adding one helper to the shared test rooms class that takes the centre, radius, degrees and step, and calling it from each of these tests.

The helper presses but does not release. That matters here, because this test holds the grip for another 0.5 seconds before letting go, and the other callers release at their own times. The helper steps with a float where this test used an int. With whole-number steps the float additions are exact, so it still reaches the same angles from 0 to 90 inclusive. The existing assertions after the turn should pass unchanged, and that is what confirms the gesture behaves the same.